The inline fixed buffer that holds the components of SbVec4f and the other SbVec structs has an unclear name, `_0_11`, that gives no hint of its purpose. Rename it to something descriptive across all vector types so the storage is readable and easier to maintain.

Each vector struct wraps an explicitly laid-out `_vecfixed` struct. Its main member is a fixed array of the component type at offset 0, currently called `_0_11`. Single-element fixed buffers `_1`, `_2`, `_3` overlap it so that Mono copies and compares every element. The component accessors pin `this` and index `vec._0_11[0]`. The name `_0_11` says nothing, and it reads as if it meant eleven of something, so I'm renaming it to `elements` in SbVec4f and in the sibling 2D and 3D types for float, int, short and double. I'm not touching the layout, the Size attribute or the overlapping fields. They exist for the Mono copy behaviour and are unrelated to the naming problem.

Because the field is internal, every reference across the assembly has to follow. That includes the other component accessors and probably indexers, Equals and any interop code further down these files. I still need to check the rest of the project for leftover uses before building. Compilation is the main check here. A test should confirm that setting and reading each component still round-trips, and that copies and equality still cover all components.